In the PER610 unit tab, merely opening a unit can leave the tab flagged as modified, so the user may be asked to save when nothing was edited. Save should also not upload invalid cell edits. Opening, editing, saving and reloading should behave predictably.

Today loading a unit sets up the online checkbox, clears OnlineModeActivated and calls fillGrid, but nothing resets wasChangedBool afterwards. Filling the grid probably fires the same cell-change handlers a user edit would, so the tab likely reports changes right after opening. I'll clear wasChangedBool just after fillGrid, which is simpler than muting each handler during the fill. I'm also taking the grid.Rows.Clear() out of prepareFunctionsCombo. That method's job is rebuilding the gridColFunction items, and wiping rows there is a hidden side effect; I still need to check that fillGrid or its callers clear rows themselves, so reloads don't duplicate them.

btnSave_Click currently goes straight to saveUnit, uploadUnit and reloadUnit. I'll return early when editsValid() fails, so an invalid cell never reaches the device. I need to confirm what that check covers. Tests should pin down that a freshly loaded PER610 shows six rows with the right label and time and is not marked changed, and that Save followed by Reload keeps the edited values.